The bank reconciliation screen has several faults. Typing the digit 8 in the grid search acts like Backspace. Search text containing characters such as brackets, percent signs or quotes breaks the grid filter. Saving can overwrite one bank's opening deposit with a figure that was loaded for a different bank. Previous-year receipt-return rows show the bank's own name instead of the party's. Receipt-side contra vouchers are picked as if the payment side were selected. The form caption is not remembered, and the transaction drill-down window is never released. Please fix these so reconciliation data and searching behave correctly.

I am starting with keyboard search because it is the easiest fault to see. Both backspace branches in the grid key-press handler test the key with Regex.IsMatch against "[8\b]". Inside a character class, \b means the backspace character, but the 8 is a literal. So pressing 8 trims the search string instead of adding to it. A regex is not needed here. Comparing e.KeyChar with '\b' directly says what is meant, and I make the same change in both places.

The filter built from TblSearch puts the raw search string inside a LIKE '%...%' clause for the DataView row filter. Characters like [, ], *, % and a single quote either change the pattern or make the filter expression invalid and throw. frmOnAccount already has EscapeLikeValue, so I use it for that clause rather than writing a second escaper in this form. The FilterCtl string is built separately in another format, and I am not changing it in this pass.

The opening deposit is the fault that damages data. btnSave_Click runs on every cell validation. Each time, it writes txtOpening into AccMst.Deposit for whatever bank cboAccId shows now. If the user switches banks and an edit fires before the grid is reloaded, the old bank's figure lands on the new bank. I will record which AccId the opening figure was actually read for, in nOpeningAccId, at the point where txtOpening is filled from dtOpening. The update runs only when the selected bank matches. I prefer this to clearing txtOpening on every combo change, because that could wipe a figure the user meant to keep. If the opening query returns no row, nOpeningAccId keeps its earlier value. A later save for a different bank then writes nothing, and that is the cautious result I want. A test should load bank A, switch to bank B without reloading, validate a cell, and check that B's Deposit is unchanged. Saving after a normal load should still write the deposit.

SRecMode1 compares SRecMode with "R". But SRecMode is always one of the two quoted mode lists, so that comparison is never true and the result is always CVR. The intent is clearly CVP on the receipt side. Checking whether SRecMode contains BVR keeps the decision tied to the same cboType choice. A test should pin that RECEIPT yields CVP and any other text yields CVR.

In the previous-year RRTN branch, AccMst is joined on BankMst.AccId. The WHERE clause also restricts BankMst.AccId to nContraId, so AccName can only be the bank's own account name. Joining on BankMst.BookId should return the counter-party name. I should check the other union branches to confirm that BookId is the party column they use. A test needs a previous-year return row and should check that the shown AccName is the party's.

Two small items remain. FormText is declared but never given a value, so any code that restores or extends the caption gets an empty string. Setting it from this.Text during load fixes that, though I still want to check where FormText is read. Navigation_To_Transaction is created and shown for drill-down but never disposed. I dispose it once its handling is done, inside the same block, so repeated drill-downs no longer leave forms behind.